Sending a device report from a project's per-device commands ends with a "report saved" popup that shows a zip file path in the temp folder. The report is really being emailed, so pointing the user at a temporary file is misleading and the confirmation should go. Also, per-device commands can run before the project's bus is open; they should open it first and do nothing if it cannot be opened.

Both `ReportDevice` overloads read the device memory with `ReadEEPROM`, build a folder, zip it into `Path.GetTempPath()`, pass the zip to `Email` and then return `zipPath`. In `RunCommand` the caller takes that path and shows it through `LDSU_REPORT_SAVED` in a confirmation popup. The temp zip is only a by-product of sending the email, so telling the user where it was "saved" promises something they shouldn't rely on. I'll make both overloads return `void` instead of keeping the string and ignoring it, because a returned path invites the next caller to show it again. The caller then just picks the overload by whether `ask.Answer` is empty. Failures from the bus read, zipping or `Email` still go up to the existing `catch` in `RunCommand`. `LDSU_REPORT_SAVED` is probably unused afterwards, and any other callers of `ReportDevice` still need a look.

In the same `RunCommand`, the command uses `project.Bus` without making sure it is open. I'll call `project.OpenBus()` at the start and return early if it fails, so no command runs against a closed bus. A test should check that a report goes through without the saved-path popup. It should also check that `RunCommand` does nothing when `OpenBus` returns false.